On devices whose locale uses a comma as the decimal separator, the Google directions request for a route between pickup and destination fails. The coordinates in the request URL come out wrong, so no route is returned. Requests should work whatever the device's regional settings are.

The directions URL is built by calling string.Format on a "lat,lng" template, with pickup.Latitude, pickup.Longitude, destination.Latitude and destination.Longitude as arguments. Right now that call uses the current culture. Under a locale like German, a latitude such as 52.5 turns into "52,5". Because the template already puts a comma between latitude and longitude, origin ends up with four comma-separated pieces. Google then reads garbage or rejects the request. The URL is also signed right after it is built, so whatever text comes out here is exactly what gets sent.

The fix is to pass CultureInfo.InvariantCulture to this one string.Format. I prefer that to changing the thread culture, which would affect all UI formatting, and to formatting each coordinate by hand. The client ID is a plain string, so it comes out the same either way. Other places that format coordinates into URLs probably have the same problem and need a look. A test should run under a comma-decimal culture and check that the origin and destination read "lat,lng" with dots.